The code that builds the print order for a job names its loop counter `page`, though it only holds a zero-based page index. That makes it easy to confuse with actual page objects. The file also needs the XPS writer's serialization types available. Printing behaviour must stay exactly the same.

The ordering code fills `order` with pairs of page index and copy count. When `job.AutoSeperatePage` is set, there is more than one page and `job.JobCopies` is above one, it loops once per copy and adds every index with a count of 1. Otherwise it adds each index once with the full `job.JobCopies`. In both branches the counter is called `page`, but the value is only an index into the page list, and later code in this method works with real pages. I rename the counter to `index` in both branches so the pair's meaning is clear. Nothing about the bounds or the values changes.

I also bring System.Windows.Documents.Serialization into scope. That namespace holds the writing progress and completion types the XPS writer raises, so those can be referred to by short name. I still need to check that none of its type names clash with identifiers already used in this file. The rename is local to each loop, but I should confirm no other `index` local in an enclosing scope conflicts with it. A test should pin down that the order for collated and non-collated jobs is identical before and after: the same sequence of indices and the same copy counts.